The command environment's Do and DoInversed take a boolean with the same name as the command's own notifyUI flag, and the docs never say what it means at the environment level. Readers can't tell how it relates to the command. The interface should state plainly that the flag is handed to the command as its notifyUI.

Today ICommandEnv.Do and ICommandEnv.DoInversed both take a parameter named notifyUI, the same name ICommand.Do and ICommand.Undo use. The summary for Do only says the command is done and added to the undoRedo list. The Undo/Redo note already points out that those take no notifyUI "unlike ICommand.Do and ICommand.Undo", so the reuse of the name on Do and DoInversed blurs which layer owns the flag. I'll rename the parameter on both methods to execImmediately. On Do I'll document that it is passed on to the command as its notifyUI. Behaviour and signatures stay the same, so positional callers such as MPArmyLinks, which passes true, are unaffected.

I'm not dropping the parameter, because callers choose its value. The class implementing ICommandEnv should probably get the same name too, and any caller using a named argument notifyUI against the interface would stop compiling, so those need a look. A test should pin down that the value reaches the command's Do unchanged. In the inversed path, CommandInversed should pass it through to the wrapped command's Undo.